The room tests are too loose. The books setup leaves the books' new trigger object active, which may interfere with the bed/finding sequence. The door check only confirms that the door's other object is active after 11 seconds, so it would also pass if the door switched early. The tests should pin both behaviours down exactly.

In the books setup, the test builds a bookscript, points OldTrigger at an idle FindingThingScript and assigns Thing, but leaves Newtrigger in whatever state Build gives it. In the game, that trigger is probably only switched on once the books step completes. Leaving it active could let later assertions pass for the wrong reason. I'll deactivate it right after building, before the first frame, so the setup matches the real starting state.

For the door, the test currently waits 11 seconds after the help prompt hides and then asserts that OtherObject is active and the door itself is inactive. That only checks an upper bound. I'll split the wait into 10.7 seconds, assert that OtherObject is still inactive, then wait another 0.3 seconds and keep the existing assertions. That brackets the switch time on both sides. The margin has to sit safely around the real delay so frame stepping doesn't make the test flaky.